The trend hysteresis modes have names (Constant, Plain, Percent) that don't say what each one computes. "Percent" actually scales by a per-mille of the mean value. Renaming them to describe their real formulas would stop users and maintainers from misconfiguring trend thresholds.

The switch on this.configuration.Mode has three branches. Constant adds the raw hysteresis to the mean. Plain adds (max - min) * hysteresis / 1000. Percent adds mittel * hysteresis / 1000 and first checks that the value lies in the 0 to 1000 range. None of the names matches its formula. "Percent" divides by 1000, not 100, and "Plain" hides the fact that it depends on the range. I'm renaming the enum members to Absolute, PromilleOfRange and PromilleOfLastValue and updating each case label. The arithmetic, the null handling and the range checks stay exactly as they are.

The enum definition is probably elsewhere, and every other reference to it, including configuration serialization, needs a look. Stored configs that use the old names may no longer parse. The existing comments still say "constant/plain/percent mode", which is worth tidying. A test should check that each renamed mode still produces the same threshold it did before.